When Outlook shuts the add-in down, server notifications that are still waiting to be marshalled to the UI thread run anyway after Deinitialize has started. By then the ribbon items they touch are gone, so they fail and clutter the log. Work queued for the UI thread should simply be dropped once shutdown has begun.

InvokeOnUIThread posts the action to the UI thread when it is called from another thread, and runs it at once otherwise. It wraps the call in a try/catch that logs any failure. Deinitialize tears down the service connection and the ribbon, but anything posted before or during that teardown still runs afterwards against ribbon items that no longer exist. Each such call throws and is logged as a failure even though nothing is actually wrong. I want Deinitialize to set a flag right after its entry log call, before the try block, so that teardown counts as started even if a later step fails. InvokeOnUIThread then checks that flag inside the posted delegate, not at posting time. That inner check matters because a notification can be posted just before shutdown and run just after it.

The flag is written on the UI thread and may be read from other threads, so I make it volatile. Cancelling pending posts or unsubscribing earlier would not catch work that is already queued; the check at execution time does. The direct, same-thread path passes through the same check, which fits the updated doc comment. A test should post an action, call Deinitialize, pump the queue, and assert that the action never runs.